Hits on the placeholder ships don't depend on where they land. A ship's internal sections, the subsystems the console's dmg and lsdmg report, are not told apart by the face that was struck. Shooting a fighter in the back should wear down the section behind its back, and shooting its side should wear down a different one. Each section should take an equal share of the ship's surface. This matters so that section damage means something in play and in the console, and so that tests can depend on where damage goes.

The placeholder art is a unit cube built face by face in the order +x, -x, +y, -y, +z, -z, with vertices and triangles but no uv. The Damage component receives one material per entry in Sections, each carrying only a subsysKey. Damage probably picks the struck section by the hit's texture v against each material's minv. With no uv on the mesh and every minv left at its default, every hit lands on the same section, so the side that takes a hit makes no difference.

I'll solve this on the art side rather than adding a hit-normal lookup of my own, because Damage already resolves sections by v. I'll give each face a constant uv of (0.5, (f + 0.5) / 6), so each face samples cleanly at its centre and stays away from any boundary. Section i gets minv = i / n, which splits the v range evenly and gives each section about an equal share of the six faces. With no Sections there are still no materials, as before. The fighter's sections probably put the Cockpit on the right (+x) face and the Engines on the back. That still needs a look against the fighter's definition and the facing Place uses.

Because the hits now go into a 100-hp section first, some expectations move. The close-range shields-armour-hull test reaches the hull only after the section behind the back is spent, so its limit on Until rises from 6 to 14 and its comment says so. The escort demo test should wait for internal hit points lost rather than a drop in relative hull. I'll add a test that fires at the enemy fighter's back and checks that Engines loses more than Cockpit. It then rotates the fighter 90° and checks that Cockpit now loses more than Engines.